Several mapper classes in the shape and structmanip mappers begin their methods by copying `this` into a local alias, such as `MappingWalker walker = this;`, `MapperInsertContentElemCond tempVar = this;` or `MapperGridColsAdd my = this;`. They then call their own methods and read their own fields through that alias. The alias does nothing, and the reader has to check that it really is just `this`. The names also vary from class to class. I want these mappers to refer to their own members directly, with no change in behaviour, so the mapping code is simpler to read and review.

In the line-pointer mapper, each of `tryMapBreak`, `mapGrid`, `mapTable`, `map` and `mapIter` opens with `MappingWalker walker = this;`. Everything afterwards goes through `walker`: `walker.mapGrid`, `walker.mapTable`, `walker.mapIter`, `walker.map` and `walker.tryMapBreak`. The local is assigned once and never reassigned, so every call through it is a call on the current instance. The structmanip condition mappers follow the same pattern with a local named `tempVar`, and `MapperGridColsAdd.mapToplevel` uses one named `my`. In those classes the alias is also used to read the `pos` field, as in `tempVar.pos` and `my.pos`.

No bug is involved. The cost is in readability. Each alias is one more name to follow, and it makes a simple self-call look as if it might go to a different object. Three different names for the same idea across sibling classes suggest the classes differ when they do not.

I could drop the qualifier altogether and write `mapGrid(...)` and `pos`. I prefer an explicit `this.` instead. In `mapEnd...` of `MapperInsertContentElemAddCond` there is a local `int pos = contentPosOffset + ...`, and it sits next to code that previously went through `tempVar`. Writing `this.` keeps field access clearly separate from such locals. It also keeps each edit to a mechanical swap of alias for `this`, which is easy to check by eye. Renaming every alias to a single shared name would keep the indirection I want to remove.

For edge cases, I need to confirm that no method reassigns the alias, and none does. I also need to confirm that the alias is never passed elsewhere as an argument. Here it appears only as the receiver of calls and field reads. The calls target private methods, so virtual dispatch does not come into it. `tryMap` is `virtual`, but the rewrite does not alter its body's semantics. The recursion from `map` into `tryMapBreak` and back into `mapGrid`/`mapTable`/`mapIter` stays exactly as it is. The comments about >= shifting, keeping the iterator line when the inner mapping yields null, and only the pasted grid being touched stay as they are, and they stay accurate.

The same edit belongs in every mapper that uses the pattern: `MapperInsertContentElemCond`, `MapperGridPasteCond`, `MapperInsertContentElemAddCond`, `MapperInsertParElemCond`, `MapperGridColsAdd` and the `MappingWalker`-based shape mapper. A search for `= this;` across the mappers namespaces should find any others. After that, nothing should still refer to `walker`, `tempVar` or `my`. The compiler will flag any reference I miss.

Because behaviour should be identical, the existing mapper tests are the guard. A test worth having pins down that `MapperInsertContentElemCond` moves a selection starting exactly at `pos` to `pos + 1`. It should also pin down that `MapperGridPasteCond` rewrites only the grid whose position equals `pos`, that `MapperInsertParElemCond` leaves pointers at other positions untouched, and that `tryMapBreak` still dispatches grid, table and iterator lines to the matching mapper. Those results should be the same before and after the edit.